On Mono, the read point configuration form's child grids can fail to follow the selected reader or read point. This happens when a list becomes empty or gets its first row. For example, a new reader still shows the previous read point's antennas. Users adding data to an empty database through these screens need the child grids to follow the parent reliably.

Right now readerBindingSource_CurrentChanged and read_pointBindingSource_CurrentChanged take the parent's Current and rebind the child binding sources to that row's collections, or to the bare type when there is none. On Mono, a list that becomes empty or gets its first row may only raise PositionChanged, and sometimes before a row is current. So CurrentChanged never fires and the children stay bound to the old parent. I plan to also hook both handlers to PositionChanged in the designer setup. Then each handler can run while Position is still below zero, and Current may not be trustworthy at that moment. So I treat a negative Position as "no current row" and bind the empty typed list. I prefer this over rewiring to grid focus events because the binding source is the one place both runtimes report from.

The mobile settings subform has the same pattern, so it gets the same guard and extra subscription. The test should start from an empty reader table and add the reader, read point and antenna with the + button. It should save, reopen the form, and check that Dock A and A1 are current. It should then add a second reader and check that the antenna list becomes empty.